When a player picks a different sort on the mission board, the list already open in the mission book keeps its old order. The new order only appears once the player reopens the tab or turns the page. The pick should instantly remake the page the book is showing, in the new order. The board's test should check this through the world tab the player actually uses, not by re-fetching missions itself.

The test calls Port.ports[PortIndex].GetMissions(0, true) itself before reading the port's private missions array. It does this once to get the gold-per-mile baseline and again after board.Click(true, (int)Rules.BoardSort.Gold). That second call rebuilds the page by hand, so the test passes even if the sort pick leaves the open book stale. That is exactly the bug players see. The fix belongs in the board's sort handling, which lives in another file. It probably needs to remember which tab and page the book last asked for and request that page again when the sort changes. It should do nothing when no page is open. I still need to check how the world and local tabs reach GetMissions, so the repeat request hits the same tab and page.

In the test, I open the world page the way a player would. I find the GPButtonMissionListWorld under the "mission button (world)" object in MissionListUI.instance and call OnActivate. A small local Shown() reads the missions array, so both reads share one definition. The baseline must not already be in descending price order, or the check proves nothing. After the click, the test reads Shown() without fetching again. It asserts the list is non-empty and ordered by descending totalPrice. That pins down that the pick itself remade the shown page.